The app reports its build as the version string instead of the build number. Opening a link also checks whether a fixed custom scheme can be opened rather than the link actually requested, so ordinary links can wrongly take the fallback path. Both should behave correctly.

`Build` is read from `AppInfo.Current.VersionString`, so it repeats the version and never carries the build number; `AppInfo.Current.BuildString` is the right source. In `OpenURL`, the guard calls `Launcher.Default.CanOpenAsync` with the hard-coded "zenmevo://" instead of `uri`. Whether a web link gets opened therefore depends on an unrelated app being installed, and the else branch runs for the wrong reason. I pass `uri` itself to the check, so the decision is about the link being opened.

Once `OpenAsync` completes I return straight away, without looking at the result it returns. Code after the if/else inside the try, or after the try itself, probably handles a fallback or logging that should not run after a successful launch. I still need to check what follows and whether the else branch's fallback is still right for a scheme nothing can open. A test should check that an openable URI is launched exactly once with nothing after it, that the check uses the given URI, and that `Build` differs from `Version` where the package gives them different values.